The test Refresh_StoresTheCounterpartysClarificationRequest builds its whole scenario inline: A sends an invoice, B signs in, B sends a clarification request, and A becomes active again. A shared helper just below it, SentAndClarified, already does exactly this for the other clarification tests. The only reason this test cannot use it is that it needs the request B sent, to check that the request's id lands in A's Tickets table. Keeping two copies of the same setup means they can drift apart. All these tests should build their scenario in one place, and this test should still be able to check the stored request.

In the refresh test, A's invoice is sent with MainForm.SendFile. B then signs in as "b.admin" and creates a UVUTOCH through NotificationFactory with FormatVersion "1.03". It calls SendUvutoch on the document received from A, with the text "Неверно указан номер договора", and keeps the result as `ticket`. After a.Act(), GetAndSendTickets runs and the test counts rows in Tickets where DocId equals ticket.FileId. SentAndClarified repeats the same steps word for word but throws away the SendUvutoch result. That discarded value is the one thing keeping the test off the helper.

I want the helper to give back both documents. I could return a tuple, or put the ticket on some wrapper. But the helper already returns `sent`, and two callers use that return value directly. An out parameter keeps their return shape the same: they only add `out _`. The refresh test declares a `DocumentModel ticket` and passes it as the out argument. I prefer this to a second helper or an overload, since either would bring back a second copy of the setup.

Ordering needs care. The inline version calls a.Act() after B's send and before GetAndSendTickets, and the helper calls a.Act() before it returns. Moving the test onto the helper keeps that order, so GetAndSendTickets still runs with A active. The helper assigns `ticket` on every path before returning, which C# requires for out parameters. I will also update the helper's summary to say the clarification request is the ticket that comes back. The other two callers, the load-from-date status test and Tickets_ShowTheClarificationRequestUnderItsKind, only need `out _` and otherwise behave as before.

The assertion itself stays the same: exactly one Tickets row whose DocId matches the FileId of the request B sent. What changes is that this FileId now comes from the shared setup. So the test still checks that A's refresh stores the counterparty's request, and any later change to how the scenario is built affects all three tests the same way.